The timer center's per-frame update breaks when a registered callback adds or removes entries in the action dictionary: the enumeration throws and the tick stops. Callbacks should be able to register or unregister actions safely. The time-fetch request should also release its native resources when done.

OnActionUpdate enumerates actDic directly and invokes each non-null Action. If any callback modifies actDic, the enumerator is invalidated and an InvalidOperationException is thrown, as the existing comment admits. I'll enumerate over a fresh Dictionary copy of actDic, so callbacks can freely add or remove keys. I prefer this to deferring mutations through pending-add and pending-remove queues, because it needs no changes elsewhere. The catch is that an entry removed mid-tick still runs this frame. A key added mid-tick waits until the next frame. The cost is one allocation per update, which is acceptable at this size. A test should register a callback that removes itself and another that adds a key, then confirm no exception is thrown.

Separately, GetTime never disposes its UnityWebRequest. A using declaration releases it when the coroutine ends. The same disposal pattern is being applied to the downloaders elsewhere.